The P3 upload job passes an operation of "nothing" to its sub-functions: the change-counter loader, the add-electronics function and the linearisation-table function. It never tells them that it is uploading. Its completion checks also use a "done" state name (`eDone`) that differs from the one the sibling upload and download jobs are moving to.

I want this job to declare the upload operation to every sub-function it creates. It should detect completion with the same shared done state as the other jobs. Then all jobs describe operations and states the same way, and each sub-function behaves as it should during an upload.

Right now this upload state machine builds three special communication functions with `SpecialCommFunctions.CommFunctionOperations.nothing`. They are `SpecialCommFunctionChangeCounterP3` in the initial step, `SpecialCommFunctionAddElectronicsP3` in `States.addElectronics` and `SpecialCommFunctionLintableP3` in `States.linTable`. Every waiting state then polls its worker and moves on once `CommFunctionState` or `JobState` equals `JobStates.eDone`. That covers the change counters, add-electronics, the lin table, the lin-assistant documentation, the false signal, the false-echo blob, the comparison curve and the min/max values.

The related jobs are being brought onto one vocabulary. Where they used `Upload`, `UploadOperation` or `read`, the upload paths now pass `CommFunctionOperations.upload`. The download job passes `download` to its pre-download and lin-table functions. Every completion check compares against `JobStates.done` instead of `Done` or `finished`. This file is the odd one out in two ways. It uses `eDone`, and it passes `nothing` in a job that is plainly uploading.

The second point is not just cosmetic. A sub-function probably uses the operation it is given to decide which direction to transfer and whether it has work to do. With `nothing`, the lin-table function may not read the tables, and the change counters may not be loaded as an upload baseline. It is also unclear what `addElectronics.UploadRequired(pageParameterList)` returns, since it may depend on the operation. So I pass `upload` to all three constructors. That matches the job's purpose and the sibling upload job. I considered leaving `nothing` and relying on each sub-function's defaults, but then the job's real purpose stays hidden. It also keeps a value the other jobs no longer use, so I rule that out.

For the state name, I only rename the comparison to `done` in each waiting state. I leave the flow after completion alone. Those branches are the success check before taking `ChangeCounterList`, the replacement of the `LinTabX`/`LinTabY` instance arrays with the tables that were read, and the debug-only logging for a failed lin-assistant documentation load. They also include the `errorLogger` entry for a blob error, and the move to `doneOK` when the comparison curve or min/max upload fails. Some waits read `CommFunctionState` and others `JobState`. Both need the same rename, or a check would silently never fire and the job would hang in that state. I should search the whole file for any other `eDone` or `nothing`, not just the cases I know of.

There are edge cases. `pageParameterList` can still be null and still means "all parameters", so I need to confirm that `UploadRequired` handles null with the new operation. The lin table is built with a size of 128 and the `dictionary`. I keep those arguments unchanged and change only the operation. I also need to check that the `CommFunctionOperations` and `JobStates` definitions really expose `upload`, `download` and `done`. The other jobs' call sites should be checked too, so the project builds with one consistent set of names.

A test should drive this job against a simulated comm server. It should check that each of the three sub-functions receives the upload operation. It should also check that every waiting state advances once its worker reports `done`. That includes the paths where the lin table fails, the blob returns an error text, or the comparison curve fails and the job ends in `doneOK`.